The polygon measure control's code is hard to follow because of leftover local names. The border-pixel collection in the inner-point calculation is called borderPoints1, even though there is only one such list. The edge lines built when adding or deleting a corner are called wLine and wnLine, which say nothing about what they are. The delete paths also copy the marker's Margin into a local Thickness named point, which is confusing next to real Point values. I'd like these names to say what they hold, with no change at all in behaviour, so the tricky fill and animation code is easier to maintain.

The inner-point routine walks the polygon edges. For each row an edge crosses, it puts one pixel into _InnerPointList. When the crossing is not a whole pixel, the neighbouring pixel goes into a side list, and pixels on horizontal edges go only into that side list. After the fill, the side list is appended to _InnerPointList. That side list is borderPoints1. The trailing "1" suggests a second list somewhere, but there is only one, and the comments have to keep repeating the odd name. I'll rename it borderPoints and update every reference: the declaration, the four adds in the two sloped-edge branches, the two horizontal-edge loops, the final count3 loop that copies it in, and the comment lines that mention it by name.

In the add-point setup and in DeletePoint, each loop iteration creates a MoveLineControl named wLine for edge i. Edge i joins corner i to corner i + 1, and the last edge wraps back to corner 0. After the loop a separate control, wnLine, is built for the new or joining edge and is reused for a second line in the add case. I'll call the per-edge control edgeLine and the extra one newEdgeLine. In the add case newEdgeLine is reassigned to a second new instance. That reuse is fine to keep, because each instance is registered under its own storyboard target name (Children[2] and Children[4]) before the variable is reused.

In LineDisappear_Completed and DeletePoint, a Thickness called point holds _DelMovePointControl.Margin, and only its Left is read. The Top on the same line is already read straight from _DelMovePointControl.Margin. I'll drop the local and read Margin.Left directly, so the two coordinates match and nothing named point is a Thickness. Margin is a struct returned by value, so reading it twice gives the same Left as the cached copy. The rebuilt tmpPoint stays exactly the same. This matters because _pointList.Remove and IndexOf use exact Point equality, as the comments note, so any change in arithmetic here would be a real bug. The expression is kept identical apart from where Left is read from.

I considered wider cleanups. The delete branches and the add branches repeat the same name-registration pattern, and the magic Children indices could become named constants. Either would touch storyboard lookups and risk mismatched names. I'm keeping this strictly to renames plus the one dead local, so review is trivial. Other code uses these animation target names through the resource storyboards, not through the local variable names, so no other file should need updating. I should still search the project for any reflection or string that uses "wLine" before assuming that.

Edge cases are few, since behaviour must stay the same. The renamed locals are all method-scoped. edgeLine does not clash with any field, though I should check there is no member called edgeLine or borderPoints that the new locals would hide. The Chinese comments describing the border logic stay as they are.

For testing, the existing behaviour is what should be pinned down. A polygon with sloped and horizontal edges should give the same _InnerPointList contents, count and order as before. Adding a point should still register and animate the Children[2], [4] and [6] lines. Deleting the first, last and a middle corner should still remove the exact matching Point from _pointList and join the right neighbours.